When a model package references other packages, those referenced packages are never requested. Only the main package's id goes out, so the referenced bundles never load. Every referenced package of a loaded model should be fetched, recursively, so that models built from several packages load completely.

GetBinPackage takes a ResultState. While a call is working, that state reads as not successful, and it also reads that way after a failure. Any call handed a state that reads not successful returns at once. For each id in innodes, the reference loop starts a new GetBinPackage coroutine with the parent's own state. That state is not successful at that moment, because the parent is still working, so every child call returns straight away and no reference is ever requested. The doc comment's idea of a shared state that lets parent and children all mark failure therefore cannot work as written.

I will give each reference its own fresh ResultState with IsSuccess set to true, keep downAllRefId on, and reword both comments to match. As a result, a child's failure no longer shows up in the parent's state. Whether anything relied on that still needs a look. The test should pack a model whose node lists refs 620 and 621 and assert that requests with sessionId 620 and 621 are sent. It should then answer those replies and check that no exception appears.